The start-flow test checks the progress bar and the splash loop, but nothing confirms that the start sound actually plays. If loading it through ResManager or handing it to AudioManager breaks, the test still passes and the game starts in silence. The test should fail unless, at the end of the start, AudioManager is playing a source with a clip assigned.

The fixture writes a fake bundle "app/Res/audio/common.ab" that declares MS001.mp3 as an audio asset with a trailing value of 1. The test then drives the start sequence and asserts only that Txt_Progress reads "66%" and that the splash loop ended on the previous frame. Audio is never checked, so a regression between ResManager and AudioManager would go unnoticed. I'll assert that among AudioManager.instance's child AudioSource components there is one that is playing and has a non-null clip. Both conditions matter: a source with no clip, or a clip that is assigned but idle, would both mean the sound is not really playing.

The trailing number in the fake bundle is probably the clip length in seconds. With 1, the clip could plausibly finish while the start runs for several frames, and the new check would then fail for a reason unrelated to a bug. Raising it to 60 keeps the clip playing well past the point where the assertion runs, without touching the start logic. The check goes after the existing progress and loop assertions, so it tests the same final state. No other fixture data needs to change.